The song event editor splits each song into fixed-length segments, but the code is hard to follow and partly inconsistent. The field that holds the segment length has a vague name. The timer handler uses one-letter locals for the playback position and the segment index. The segment count for a chosen range is worked out with a literal 3 rather than the segment length. If the segment length ever changes, that count falls out of step with every other calculation. I want clear names throughout and the segment length used consistently everywhere, with no change to current behaviour.

The editor holds a private int, programmedNumber, set to 3. Its doc comment already says it is the length in seconds of one song segment. It is used everywhere the code maps seconds to slots in EventPlayer.CurrentConfig: the array length from the reader's total time, the wait calculation from the current position, the segment lookup in OnTimerTick, and the floor/ceil bounds in the two range-editing loops. The name says nothing about any of that. In OnTimerTick the position is stored in a field called c and the segment index in a local called d. Readers have to rely on the comments to learn what those mean.

The real inconsistency is in the play-range method. totalDuration is computed as the ceiling of (EventPositionEnd.Value − EventPositionStart.Value) / 3, with a literal 3. Today that matches the field, so nothing is visibly wrong. But anyone who changes the segment length in the field would silently get a totalDuration measured in 3-second units, while the array, the tick lookup and the range loops use the new length. So I am doing more than renaming. I am also removing a second source of truth.

I am renaming the field to secondsPerSegment rather than adding a new constant beside it. The existing doc comment already describes exactly that meaning, and every use of it outside the waitDuration calculation is a seconds-to-segment conversion. I am also making it the only place the number lives. I could turn it into a const, but keeping it a private field keeps the change to names and one substitution, so behaviour stays exactly the same. c becomes currentSeconds, because it holds reader.CurrentTime.TotalSeconds. d becomes segmentIndex, because it is the floor of the position over the segment length and is used as an index into CurrentConfig and stored in currentArrayValue.

Edge cases are mostly about arithmetic types. secondsPerSegment is an int, like the literal it replaces. EventPositionEnd.Value and EventPositionStart.Value are divided as floating-point values, so the division keeps its fractional result and Math.Ceiling behaves as before. The same holds for TotalSeconds divided by the field. Equality between segmentIndex and currentArrayValue is still double-to-double after Math.Floor, so the "wait; do nothing" branch behaves as before. The waitDuration calculation takes roundUpNum modulo the segment length. That already used the field, and I am only renaming within it. Whether that arithmetic is right is a separate question that deserves its own look. I am not changing it here.

Nothing outside this class should need to change. programmedNumber and c are private, and d is a local. I should still search the project for any other literal 3 used as a segment length, for example wherever saved event plans are read back and their length compared. That still needs checking rather than assuming. The class comments that reference 3-second examples can stay, since the value does not change.

A test should pin down that the range segment count follows the segment length. A 10 to 20 second range gives 4 at the current length, matching the comment. The number of slots touched by the edit loops should match for the same range: 4 to 7 seconds covers indices 1 and 2. The array length for a 100-second song should stay 34. If the segment length can be injected or changed in a test, one run with a different value would show that totalDuration now moves in step with the other calculations.